The IL-hook helpers used by the item hooks need updating before the next set of item hooks can be written. Hooks cannot refer to the new DLC4 item catalog through the helpers the way they already do for DLC2 and DLC3. The index-emitting helper takes its arguments in number-then-kind order, while Index values are built kind-first, so every emitted Index has to be written in reverse. A few instruction matchers also read awkwardly at call sites. Per-item credit for damage, DoTs and buffs depends on these helpers, so they need to line up.

The helper class holds static Type accessors for each content catalog: the base items, DLC2Content.Items, DLC3Content.Items and SkillSlot. Item hooks use these with a field name to resolve an item index. There is no accessor for DLC4Content.Items, so a hook for a DLC4 item would need a hand-written typeof at the call site. I'll add a DLC4Item accessor beside the others so new hooks follow the same pattern. I'll also add a BIND_ALL constant covering public, non-public, instance and static members. Reflection lookups on private game methods and fields can then share one flag set instead of repeating it.

EmitIndex is the main fix. It currently pushes the number, then the kind, then looks up an Index constructor taking (short, IndexType). The Index layout now puts the kind in the low 16 bits of its hash and the number in the high 16, and I'm building Index as (IndexType, short), so the helper's order is backwards. I'll reorder the parameters to (IndexType, short), push the kind before the number, and ask for the matching constructor. This failure is hidden: if the signature passed to GetConstructor does not match, it returns null, and the hook only breaks when the IL is emitted at runtime. The compiler won't catch it. Swapping the parameters also moves the break into the callers. A call that passes a short first and an IndexType second should stop compiling, because an enum value does not implicitly become a short. I still need to go through every EmitIndex caller and check for a literal 0 in the first slot, since 0 converts to an enum implicitly.

DoDelayBlastSource always makes callers say whether the blast inherits the proc chain. Most delay-blast sources probably don't, so I'll default inherit_chain to false. Callers that need true keep passing it explicitly. I should check that no existing caller relied on passing false only for clarity in a way that now reads differently.

ILAddTimedBuff, ILOnHitProcDamage and ILInflictDot are plain static predicates over Instruction. I'm making them extension methods so a hook can write a.ILInflictDot() inside a lambda next to the MonoMod Match calls. Adding `this` does not change their signature as method groups, so existing uses like TryGotoNext(ILInflictDot) keep working.

For testing, the most important check is that the constructor lookup in EmitIndex returns a non-null constructor. An Index built through emitted IL should also equal one built directly in C# with the same kind and number, and hash to the same value. Beyond that, a hook that resolves a DLC4 item through the new accessor should find its field. A DelayBlast hook that omits inherit_chain should behave the same as passing false.